The flashing colour effect exists twice, once for images and once for text, as separate classes with the same fields, open/close logic and ping-pong fade. Any fix to one has to be copied by hand to the other. The text flash should share the image flash's behaviour and keep its current constructor.

FlashImg holds an Image and FlashTxt holds a Text. Apart from that they are the same: OpenFlash resets the timer, CloseFlash restores colour A, and Update ping-pongs t between 0 and 1 from _curTime / _flashTime mod 2 and lerps between A and B. The only thing either class touches on its target is the color property. Both Image and Text inherit that from Graphic. So if FlashImg stores and accepts a Graphic, it works for both, and FlashTxt can derive from it and pass its Text to the base constructor.

I prefer widening FlashImg over adding a third shared base class. Callers that pass an Image still compile, and callers of FlashTxt keep the same constructor signature and the OpenFlash/CloseFlash/Update calls they had. FlashTxt loses its own fields and methods. Its summary should now point at FlashImg, and FlashImg's summary should mention text too. A test should check that a FlashTxt on a Text fades between the two colours and returns to A when closed.